The code that decides whether a UDP reply is a complete F7 answer is written out three times: in the discovery loop, in the add-by-IP path and in the refresh of table rows. The copies differ, and the discovery loop does not guard against a null reply the way the others do. A failed reboot during an update also reports its error through its own inline code rather than the way other update errors are reported. I want one consistent F7 check everywhere, and reboot failures reported the same way as the other update errors.

Today three places test a reply for "F7-ness" on their own. The discovery loop checks `answer.Length < 64 || answer[3] != 0xF7` without a null test. The add-by-IP path checks `answer == null || answer.Length < 64 || answer[3] != 0xF7`. The refresh loop uses the positive form with a null test. The logic is the same, but the copies can drift, and one of them already lacks the null guard. I'll pull it into a single private static predicate, `isAnswerF7`, that returns true only for a non-null reply at least 64 bytes long with byte 3 equal to 0xF7. Each call site negates it or uses it as it needs. The discovery loop keeps its `found.Add` de-duplication after the check, so a reply that is not F7 still doesn't register the address.

The reboot `OnError` handler inlines a block that sets `Error` state, calls `updateTableStatus`, shows `richTextBoxErrorDetail` and appends a reboot-specific line. An existing `showUpdateError` helper takes a row, a message and a state, which is what this block does by hand. I'll call it with `"Reboot: " + error` and `XenaxState.Error`. The old code wrapped its body in `BeginInvoke`, and the new call does not. I still need to check that `showUpdateError` marshals to the UI thread itself, because `OnError` probably fires off the UI thread. If it doesn't, I'll keep the `BeginInvoke` wrapper around the call. The wording of the error line will follow the helper's format instead of the old ">Error: Reboot of <ip>:" text. That is acceptable, since matching the other update errors is the point.

Tests should pin `isAnswerF7` on null, a 63-byte reply, a 64-byte reply with the wrong byte 3, and a 64-byte reply with 0xF7 at index 3. A reboot failure should leave the row in `Error` state and show the detail box.